The theme renderer's setup loop keeps a counter that cycles through the theme's objects while it builds its ten renderers, but nothing uses that counter. It is leftover clutter that suggests the objects are assigned in rotation, and it should be cleaned out.

Inside the try block, the setup loop creates ten `ThemeObjectRenderer` holders from Resources, adds each to `themeObjects`, and alternates `currentAlignment` between LEFT and RIGHT. Alongside that it declares `currentObject`, increments it every pass, and resets it to zero once it reaches `themeData.objects.Length`. Before deleting it I check that nothing in the loop body reads `currentObject`. If it is truly dead, it only misleads readers into thinking objects are handed out in rotation. The choice of what each renderer shows probably happens elsewhere, perhaps in the renderer itself, and the related changes in other files still need a look.

I remove the declaration and the increment-and-wrap block completely, rather than wiring the counter into the loop, because the loop does not need it. The alignment toggle, the count of ten, and the adds to `themeObjects` stay as they are. The code no longer reads `themeData.objects.Length` there, so an empty objects array cannot matter in this loop. A test should confirm that ten renderers are still created with alternating alignment, starting from LEFT.